The per-direction checkpoint table that pairs each movement direction with two corner codes for height checks sits in this part of gameSystem, away from the movement code that reads it. It should live in one place alongside that code, so the corner codes keep matching chr_height_set.

Today move_point_tbl is an eight-row jagged sbyte array in this part of gameSystem. Each row holds two corner codes for one direction, following the summary comment: 0 is the origin, 1 adds width-1, 2 adds height-1, and 3 adds both. For example, right uses {0,2}, left uses {2,3} and down uses {3,2}. Row 4 is the stopped case, {0,0}. The table is only data for the movement and height checks, and keeping it beside mag_bom_tbl scatters that logic. I plan to take it out of this file and keep the same rows in the other files that are changing.

Any edit to the row order or values would change which corners gchr_height[oya][code] compares. So I copy the entries exactly, including the oddly ordered diagonal lower-left {2,0} and the stopped {0,0}. Every reader of move_point_tbl still needs a look, so that each one resolves to the single definition and none sees two copies. The summary comment above still describes this table, so it has to move with it or be reworded. Otherwise it ends up documenting mag_bom_tbl. A test should check that each direction index returns the same two corner codes as before, and that a stopped object still checks corner 0 twice.